The secondary-school grades query for an enrolment fills its CIF column from ClassificacaoSecundario's Nota field, which is not the internal classification. Students and guardians consulting their marks see the wrong value labelled CIF. The CIF column should show the stored CIF value instead, and it should be empty where no CIF has been given. Exam and final marks stay as they are.

At present the per-enrolment query aliases c.Nota AS CIF, so the CIF column shows the mark held in Nota. ClassificacaoSecundario has a separate CIF column, and that is the value the consultation should present. The test data probably needs to give Nota and CIF different values (for example '16' and 15) so the assertion shows which one comes through. Other readers of ClassificacaoSecundario still need a look for the same mix-up.

CIF appears to be numeric, while the other columns (Exame, Final) come back as text. To keep the CIF value the same shape as before, I cast it to text. I also wrap it in NULLIF(..., 0), because a stored 0 probably means "not yet given" and should not be shown as a grade of zero. When there is no matching ClassificacaoSecundario row, the LEFT JOIN already yields NULL, so both cases come out empty. The test should check that the CIF field shows 15 and not Nota's value, and that Exame and Final remain unchanged.